When saving blocks to external storage, if the progress callback cancels mid-write, the partially written block still has its update time registered and its modified flag cleared. It should stay marked as modified, so an interrupted save is not mistaken for a completed one.

In wsaveBlocksToExternal, each block is written through a writer, and updatePoints returns false when the progress callback cancels. The break on that false only leaves the inner write loop. Control then falls through to writer.close(), then registerUpdateTime and the clearing of the modified flag. So a cancelled block is recorded as up to date, and the outer foreach keeps going to later blocks as if nothing happened. The existing comment even describes this, saying the block is marked unmodified after a cancel.

I want to record the cancellation in a local bool set just before the inner break. After close(), I check it and break out of the outer loop as well. That skips registerUpdateTime and the flag clearing, and stops the remaining blocks. I keep close() first so the writer is still released on cancel. I also update the comment to match. A test should cancel partway through one block and check two things: that block stays modified, and no later block gets processed.